Floating objects behave badly in the water in several ways. If an object is destroyed while it is in the water, its entry stays in the tracked list for good and its ripple keeps emitting. When one body leaves the water, the body listed right after it can be skipped for that physics step. Bodies made of several colliders get wrong buoyancy when some colliders are fully submerged and others only partly. The first dive throws if no water controller is active. Ripples keep emitting after a body has risen fully out of the water. All of this should just work.

FixedUpdate walks mColliders and groups consecutive entries that share a body. It runs one step past the end so the last group is flushed through UpdateBody. When UpdateBody returns false, which it does when the body is fully above water, the group is removed with RemoveRange and cntOrg is refreshed. Nothing ever removes an entry whose collider or body has been destroyed, though. Such an entry never leaves the trigger, so it stays in the list and its rippleEffect keeps emitting. I want a sweep at the top of FixedUpdate that runs backwards over the list and drops every entry whose collider or body compares equal to null, turning its ripple off first. It has to run before cntOrg is captured so the grouping loop only sees live entries. Doing it here, rather than relying on a trigger exit, also covers objects that are destroyed directly.

The RemoveRange branch has an index bug. After the run is removed, the entry that followed it now sits at bodyStartIdx, but i still points past that spot, so the next body is probably skipped or grouped wrongly for one step. Setting i back to bodyStartIdx makes the loop carry on from the entry that followed the run. I still need to check how body and bodyStartIdx are updated after the flush, to be sure the following entry starts a fresh run and is not merged into the removed one.

In UpdateBody, bodyUnderwaterFact adds the whole volume for a fully submerged collider but only a bare 0..1 depth ratio for a partly submerged one. It probably gets compared against bodySurfaceVolume, so mixing those units skews buoyancy for bodies that have some colliders in each state. Weighting the partial ratio by surfaceVol makes every term a volume. The splash in OnTriggerEnter already null-checks WaterController.active, but the first-underwater branch does not, so I am guarding the bubble sound and the EmmitRipple call the same way. The wasUnderwater bookkeeping after that point still runs either way.

There is another ripple leak. When isFullyAboveWater, the return of false makes FixedUpdate drop the entries from startIdx to endIdx, and nothing turns their ripples off. UpdateBody is the last code that sees those entries, so I stop each ripple there before returning. The rippleEffect checks use Unity's implicit bool, so a destroyed effect is simply skipped.

Tests should cover these cases. Destroying an object while it floats should shrink mColliders and set emit to false. When two bodies are adjacent in the list and the first one leaves the water, the second should still get UpdateBody in that same step. A body that has both a fully and a partly submerged collider should get a bodyUnderwaterFact in volume units. Entering the water with no active WaterController should not throw. A body that rises fully out of the water should end with its ripples stopped.